The MIME type table and extension checks have several defects. The tab-separated values entry is registered under a misspelled type name ("text/tab-separated-separated-values"). The legacy "image/svg" group also claims ".svg", which competes with image/svg+xml in the reverse lookup. Content sniffing reports a ZIP-style header as the made-up type "text/xlsx". The extension checks can be sidestepped with names like "setup.exe." or "setup.exe ". Correct type names are needed for downstream consumers, and the extension decision must hold for trailing dots and spaces.

The mappings table holds a typo: the TSV group is keyed "text/tab-separated-separated-values". Anything matching the real type name misses it, so I'm fixing the key. The "image/svg" group lists ".svg" in AllExtensions. The reverse map is built with the indexer, so the group enumerated later wins. That leaves ".svg" depending on enumeration order between image/svg and image/svg+xml. I'm emptying image/svg's extension list, not deleting the group, so "image/svg" can still be looked up by key and keeps ".svg" as its default extension. The comment about duplicates then only needs to mention ".xml". Whether other code relies on the reverse map for image/svg still needs a check.

The signature "504B030414000600" returns "text/xlsx", which is not a real MIME type. The bytes begin with the ZIP local header, and I can't tell an xlsx from any other ZIP by these eight bytes. So I'm returning "application/zip". Callers that compared against "text/xlsx" probably need a look.

The allowed-extension check splits on '.' and takes the last piece. For "setup.exe." that piece is empty, and for "setup.exe " it is "exe " with a space, so neither is matched as ".exe". Trimming trailing dots and spaces before splitting closes both cases, and I'm updating the summary to say so. I'm applying the same trim before Path.GetExtension in the file-group service so the two agree. Tests should cover trailing dots and spaces, a name that is only dots, "setup.exe.zip" still being allowed, ".svg" mapping to image/svg+xml, the TSV lookup, and the ZIP signature result.